The purchase document report builds its title from the document type's short description, a space and the document number. It still passes the old `ItemCacheFormat.ShortDescription` member to `GetText`. The text-format names have been consolidated, so this call needs to use the current short-format member. That keeps the report compiling and keeps the title the same.

Today the report fills `Runtime_TitleAndNumber` on the first master row only. It does this by asking `IBusinessItemTextService.GetText` for `docID` in `ItemCacheFormat.ShortDescription` and the report's language number, then joining the result with a space and `PurchaseDocument_Number`. The related code is being moved onto a smaller set of format names. The sales report now uses `Long` where it had `LongName`, and a caption builder uses `Long` where it had `WysiwygHtml`. I am switching this call to `ItemCacheFormat.Short` so it matches.

I am only changing the enum member. The concatenation, the row index and the `docID` source stay as they are. I should check that `Short` really returns the same short description for document types that `ShortDescription` returned. Otherwise report titles would quietly change. I also still need to search for any remaining uses of the old members. A test should pin down that a purchase document renders as "short type name" + " " + number in the given language.